At the self-service kiosk, a checkout failure is only written to the log, so the customer sees nothing happen. Also, building the order can fail when the current order has no table list yet. Checkout errors should be shown to the user, and the table list should be handled correctly.

When the checkout in the self-service order control throws, the catch block logs the exception through Logger.AutoOrderLog with the "自助点餐结算" prefix and then does nothing else. At a kiosk that looks like a frozen screen. I want to keep the log entry and also show the user a message, "结账失败：" followed by error.Message, through MessageBoxEX.Show. That dialog fits the kiosk UI because it sits centred inside the control with no background. I show only the message text, not error.ToString(), because the full trace belongs in the log and not in front of a customer.

One likely cause of such failures is where the table list gets merged into _currentOrder. The code calls _currentOrder.Tables.AddRange(tableList) directly, which throws if Tables is null. I assign tableList when Tables is null and keep AddRange otherwise, so existing tables are still preserved. I'd rather not change the order type's initialisation, since other code probably relies on it. A test should cover both cases: Tables null and Tables already populated.